The background parallax loop in Zendanor.Core is hard to follow. Its two working floats are called num and num2, so a reader cannot tell which holds the camera movement and which holds the new layer position. There is also a redundant (float) cast on the loop index. The same generic names appear in neighbouring scripts. I want the loop to read clearly, with descriptive names, while every layer keeps moving exactly as it does now. That includes the unsmoothed last layer and the smoothed, scaled layers before it.

The loop walks backGrounds each frame. For every layer it first computes how far this object moved on x since _lastPosition. The last layer takes that full change with no parallaxScale and no smoothing. Every other layer multiplies the change by parallaxScale and then by i * parallaxReductionFactor + 1. It then subtracts or adds the result depending on isParallel, and lerps toward the new position by smoothing * Time.deltaTime.

The trouble is purely in naming. num2 is the x movement and num is the destination x, and nothing in the names says so. The comments above the branches already talk about a "move" and a "target", so I'll name the variables to match: deltaX for the movement and targetX for the destination. The alternative would be pulling each branch into a helper or folding the isParallel branches into a sign multiplier. That changes structure and invites subtle mistakes, so I'm keeping the structure as it is and only renaming.

I'm also dropping the explicit (float) cast on i. Since parallaxReductionFactor is multiplied in and the result is added to 1f, i is probably promoted to float anyway, so the value shouldn't change. I'll confirm the field's type before relying on that. If it isn't a float, removing the cast could change the arithmetic.

Both variables are declared inside the loop, so renaming them touches nothing outside it. The neighbouring scripts get the same kind of cleanup. The goal everywhere is identical behaviour.

A check should pin that down. Move the object by a known x with a chosen parallaxScale, parallaxReductionFactor and smoothing, with isParallel both true and false. The resulting layer positions should match the current ones, with the last layer shifted by the full unscaled change.